Boolean conditions in the driver-communication code compare bools against literals, as in `_findMode == true`, `ret == false` and `ret == true`. This is noisy and inconsistent with idiomatic C#. Conditions should read as plain boolean tests, with no change in behaviour, so the code stays easier to scan and review.

The device lookup checks `_findMode == true` together with a usage-string comparison before it builds `rawInputDeviceSymbol`. The send path checks `ret == false` before falling back to `sendDataReadResponse()` after `sendDataWaitResponse()`. The read loop checks `ret == true` on `driverRW.readCheckResponse` to break out. All three are plain `bool` comparisons, so testing the value directly or negating it with `!` gives the same result. I only touch the boolean comparisons. The `CompareTo(...) == 0` check on the usage string stays as it is, because that is an integer comparison, not a redundant literal. The same cleanup goes through the other files that use `true ==` or `false ==` and `== true`, so the codebase reads consistently.

Nothing can behave differently here. None of these values are nullable bools, where dropping `== true` would stop compiling. Existing tests should pass unchanged. Any test that pins behaviour should cover the fallback read when the wait-response path fails and the early break when a read succeeds.